Looking up a word containing a symbol that no stored word uses, such as lowercase "Cat" when the words are uppercase, currently throws instead of answering. Contains should return false and IndexOf should return -1, so callers can probe arbitrary input without guarding against exceptions.

Both Contains and IndexOf first encode the query into a BitString of EncodedWordCapacity through _encoding.EncodeTo. They then take the byte array and search the list for that encoded length. When a symbol has no code in the symbol table, EncodeTo throws an ArgumentException. That exception escapes both lookups. A symbol with no code cannot appear in any stored word, so the honest answer is "not present". I'll catch ArgumentException around the encoding step only. Contains will return false and IndexOf will return its -1 result. I'll keep the catch narrow. A broader catch, or a separate pre-check of every symbol against the table, would either hide unrelated failures or duplicate what the encoder already knows.

One thing still needs a look: whether EncodeTo can raise ArgumentException for any other reason, such as overflowing the capacity. If it can, treating that case as "absent" is probably still acceptable for a lookup. The tests should pin down that "Cat" makes Contains false and IndexOf -1, while "CAT" is still found at index 5.